The static constructor of RectangleOpeningFactory registers Width and Height through throwaway local variables that are copied into the static properties. The extra names add noise and make the code harder to read. It should register each property directly on its static field. Registration and display names must stay exactly the same.

Today the static constructor of RectangleOpeningFactory calls PropertyOf<RectangleOpeningFactory> for "Width" and "Height". It stores each result in a local (widthProperty, heightProperty) and copies that into WidthProperty and HeightProperty. It then sets Metadata.Name from the local's Metadata. The local exists only to feed those two statements, so I can assign the static property directly and read Metadata back from it. That leaves two statements per property and no shadow name that could drift or be reused by mistake. I'm making the same cleanup in OpeningFactory's static constructor, where a single reused property local was worse.

The behaviour should not change. The same PropertyOf result ends up in the static property, and the same resource strings go into Metadata.Name. A test should check that WidthProperty and HeightProperty are not null after type initialization. It should also check that their Metadata.Name entries equal Resources.Width and Resources.Height.